The generic summary-row class, which holds a goods code and its total quantity, is named `h`. The name says nothing about what the class holds. Anyone reading the grouping query in the wms code has to look up what `h` means. The class should have a descriptive name, with no change in behaviour.

In the current code, a LINQ query groups `rows2` by the "code" value of each `xdic` row and sums the "amount" values. It projects each group into `new h<string, decimal>(key, sum)`. The loop that follows reads `row.code` and `row.amount` to build each `xdic` dto. The class itself carries a doc comment describing it as a summary row of goods code and total quantity, but its name is the single letter `h`. I am renaming it to `CodeAmount<T1, T2>` so the name matches that comment, and updating its constructor to match.

The fields `code` and `amount` keep their names, so the loop body stays the same. Only the `select` projection here needs the new type name. I could switch to an anonymous type or a tuple, but the class already exists and may be used elsewhere. I still need to search the project for any other `h<` references, since each one would fail to compile after the rename. This is a pure rename, so the existing behaviour of the aggregation is what any test should confirm: the per-code sums still feed the dto fields the same way.